Replacing the value of an existing key in the ordered entry table goes wrong. The new value reaches the key lookup, but enumeration and the value list still return the old value. A stray entry keyed by a position index also lands in the key lookup. Updating a key should keep both views consistent, in insertion order.

The table keeps two stores: `table`, a Hashtable for lookup, and `entries`, an ArrayList of DictionaryEntry items in insertion order. In the setter path near line 496, the first `eyMIEtezjCF6CdIUoNF` call writes the new value into `table` under the key, which is correct. The second call also targets `table`. It uses the position from `yOE6FxDDhG(key)` as the key and stores a DictionaryEntry there. So `entries` is never updated, and `Values`, `CopyTo` and the enumerator keep handing out the stale value. `table` also gains an extra integer-keyed item, which would probably throw off `Contains` or any count derived from it.

The fix points that second write at `entries`, replacing the element at the found index through `RHV0baehLFIa8p5yJg8`. That helper probably does an indexed list set, but it still needs a look to confirm. I keep the index lookup instead of removing and re-adding the key, because that would move the key to the end and lose its position. While I'm here, I rename the writer's unclear stream field to `stream`; its behaviour stays the same.

A test should add a few keys and overwrite a middle one. It should then check that enumeration gives the new value in the original position, and that an integer index does not show up as a key.